The comments in the match-run test file open with short labels such as "A9 and A2", "A4", "L1" and "L4, L5". These labels point at some outside numbering that a reader of the test cannot see, so they mean nothing to anyone opening the file. The comments should describe what each part of the test checks in plain words and drop the codes. The behaviour described and the test logic should stay exactly as they are. Other files carry the same kind of labels and should get the same cleanup.

The class-level comment on MatchRunTests and the comments inside the shot-clock test each start with a code before the description. "A9 and A2 as the program runs them" heads the summary of the debug lobby's picks and start button. "A4:" starts the shot-clock and three-pointer scenario. "L1:" starts the lobby-under-result check on coin and exp. "L4, L5:" starts the save-replay and replay-detail step. The prose after each code already says what is being exercised, so the codes add nothing a reader can use. They will also go stale if whatever list they come from is renumbered.

My plan is to strip each prefix and start the sentence with a capital letter. "A9 and A2 as the program runs them" becomes "The debug lobby as the program runs it", because the sentence then needs a real subject. I will leave the rest of each comment word for word, including the detail about the hidden exp table and the first-win box. I won't touch the asserts, the frame loop bound, the Program.ReadInput arguments, or the GameTime.matchDuration reset. Rewording the comments more broadly is tempting, but it would blur a change that is only meant to remove labels.

Other test files probably use the same labelling, so I need to search the test project for similar prefixes and apply the same edit there. Nothing changes at runtime. The check is simply that the tests still compile and pass with the same results.